Sharing is offered as soon as a recording starts, before any video exists. Content should count as shareable, and the availability-change event should fire, only once a recording stops. Separately, the device-support re-check keeps firing on every pass once due, instead of retrying on a limited schedule.

OnRecordingStartedInternal sets m_HasContentToShare to true and publishes OnContentAvailabilityChange, so CanShare is true while the recording is still running. OnRecordingStoppedInternal sets the flag again but publishes no availability event. I am moving both the flag and the event into the stop handler, and leaving the start handler to publish only OnRecordingStarted. The upload-complete path still clears the flag. The test should pin this down: CanShare is false while recording and true after stopping, and the event order is "support True", "started", "stopped", "content True", "content False".

In the support check, once m_DelayToReASK has passed and m_RemainingTimesToCheckEveryplay is above zero, Everyplay.IsRecordingSupported() is called. Neither the counter nor the delay changes afterward, so the call repeats on every pass. Inside that branch I will decrement the counter and push m_DelayToReASK one minute ahead, so the number of retries stays bounded. I set both values before the call rather than after it.